The startup code of the Chatter connector uses local names that say nothing about what the variables hold: `myFileToRead` for the settings file path, `cfgNew` for the loaded application config, and `myNewOne` for each machine's polling thread. `cfgNew` is also easy to mix up with the per-machine `cfg` in the same method. I want these locals renamed so they describe their contents, with no change at all in behaviour or console output. The goal is to make the startup path easier to read and maintain.

The entry method builds the path to appSettings.json from the working directory and prints it. It reads the file and deserializes it into an `AppConfig`. It then prints whether a key is set, followed by the box ID, handshake endpoint and endpoint. It fetches machine configs through `ChatterAPI.getMachineConfigs`, wraps each one in a `FanucMachine`, and starts a thread per machine. The trouble is naming. `cfgNew` suggests an old config exists somewhere, and it sits right beside the lambda parameter `cfg`, which is the per-machine `MachineConfig`. That makes it easy to pass the wrong one to the `FanucMachine` constructor. `myFileToRead` and `myNewOne` are placeholder-style names.

I'm renaming them to `settingsPath`, `appCfg` and `machineThread`. I'm keeping `cfg` for the machine config so the pairing reads as "machine config, app config." I'm not restructuring anything else. The working-directory lookup, the masked key output and the one-thread-per-machine model all stay exactly as they are, because this is a readability-only change. Going further, such as dropping the explicit `ThreadStart` wrapper or switching to tasks, would mix behaviour changes into what should be a pure rename.

All the renamed identifiers are locals inside this method, so nothing outside the file depends on them. I still need to confirm every use inside the method is updated, including the lambda that calls `new FanucMachine(cfg, appCfg)` and the `getMachineConfigs` call. No new test is needed beyond what exists. A smoke run should show the same console lines as before, including "Key: ****" or "No key set" in place of the key itself.